Tests cannot change the built scene before the game starts. Launch.Start only lets a test set prefs before the build. To cover cases like a locked character with no attributes in the carousel, a test needs a way to change scene objects after the build and before the game starts.

Right now Launch.Start resets the host for the folder, clears the logs, and runs the optional prefs action. It then calls Scene.Build and Scene.Start back to back. There is nowhere to act on the built objects before Start runs. A test that wants, say, the CharacterSelect's characterPrefabs[3] swapped for a bare GameObject has to do it before Scene.Start. Otherwise the carousel has already read the prefabs. Doing it after Launch.Start returns would be too late. Doing it in the prefs action would be too early, because the scene does not exist yet.

So I add a second optional action, scene, that runs between Scene.Build and Scene.Start. It defaults to null so existing callers stay as they are. I keep it separate from prefs instead of merging the two, because prefs must run before the build. The menu test should pin that the locked owl-less slot still shows "Money Cat" and the unlock button, with no NullReferenceException logged.